When the configured editor path is wrong or the editor is missing, double-clicking a file in the main file list or in the result dialog makes Process.Start throw, and the program fails. Instead, the user should get a clear message saying the editor cannot be started, and the program should keep running.

Today both double-click handlers, lstFileList_MouseDoubleClick in the main form and lstResultList_MouseDoubleClick in ResultDialog, flip the item's Checked state and then call Process.Start with mBasicConf.Editor and the quoted item path. The call is unguarded, so a bad or missing Editor setting throws out of the event handler. I'll wrap each Process.Start in a try/catch and show a MessageBox that starts with "エディタを起動できません。", followed by the exception message and captioned with the window's Text. Catching Exception broadly is fine here, because a missing file, access failures and bad paths should all produce the same notice. Validating the path up front would miss cases where launching still fails. The Checked toggle happens before the launch and stays as it is.

The test points Editor at a path that doesn't exist. It double-clicks a row in the file list and a row in a shown ResultDialog sharing the same BasicConf, under a DialogAnswerer, then asserts that exactly two messages start with that text. A small DoubleClickOn helper builds the two-click MouseEventArgs inside the row bounds.